Tapping a Pet quest's redirect in the seven-day quest list does the wrong thing. Players who already have pets unlocked get the unlock alert, and the summon page opens only while pets are still blocked. The redirect should open summon whenever pets are available.

In OnClick_Redirect, the GameSystem.Pet case checks whether dict_blockSysGuide contains the key BlockedSystemType.PetLevelUp. If the key is present it calls OnClick_Summon on the team page's CharacterMenuControllerPage, and otherwise it shows the unlock alert. An entry in that dictionary means the system is still blocked, so the check is backwards. The comment above it describes the same inverted rule. The fix is to negate the ContainsKey check and reword the comment to say summon opens only when PetLevelUp is absent. That keeps both branches as they are. I am not reordering the branches, which would change more for no gain.

A test should build an inactive SevenDayQuestCell with a Pet quest setting, for a player whose pets are open. It should call OnClick_Redirect, wait for the summon title to appear, then clean up and go back to the main page.